Several UI test classes each carry their own copy of the steps that open the main window through its default instance and then discard it afterward. Some also carry a copy of a PictureBox-to-PNG capture helper, and in one class the opening helper goes under a different name. The duplicated setup and teardown make the tests noisy, and the copies can drift apart. Every test class should open and dispose the main window the same way.

Right now StartTests inlines the whole sequence in both of its tests. It calls Ui.StartAutoClose, takes the default frmMain from My.MyProject.Forms, shows it, and in the Finally block sets that default instance back to Nothing. Page0_3Tests and Page4_7Tests each define private Start, Finish and Img helpers. Page8_11Tests has its own Open_Main. These are the same few lines repeated, so one shared copy should live in the Ui module, which already owns StartAutoClose and the timer that closes modal dialogs. I'll make Start and Img public functions and Finish a public Sub there. Because Ui is a Module, its members can be called unqualified from the test classes. That means the local copies can simply be deleted without touching the call sites in Page0_3Tests and Page4_7Tests. Open_Main becomes Start, and the now-unused Imports System.Reflection goes away from that file as far as the change requires.

In StartTests I keep the order the same, except that the file-menu test now shows the window before it builds the temp path. The window is shown before the Try, and Finish runs in the Finally. In the file-menu test, SP_MODE is still reset to -1 before Finish. Nothing about behaviour should change, so the existing assertions stay as they are and act as the check. The caption, the evaluation mode, the working directory and the file menu should all still pass when run through the shared helpers.